The hero-place code is full of casts that do nothing: int casts on comparisons and short casts on the constant 99. They make simple clamping and best-place logic hard to read. I want them gone, as elsewhere in the project, with behaviour unchanged.

The HeroPlace setter stores the value if it is below 99 and otherwise stores 99. It then lowers BestPlace only when the new place is smaller, so a best of 5 with a place of 12 stays 5. ResetBestPlace sets BestPlace to 99 first and then HeroPlace to 99. Because BestPlace is already 99 at that point, the setter returns without touching it again. The backing field and BestPlace are probably short, given the short casts on 99. In C# a short is promoted to int in comparisons anyway, and the constant 99 converts to short implicitly because it is in range. So every cast here is redundant, and removing them should not change what compiles or runs.

I'm not widening the types to int. That would also remove the casts, but it changes the property signatures and every caller. The other files get the same kind of cleanup: redundant float, Object and List casts and as-casts. Those need the same check that overload resolution and implicit conversions still pick the same path. A test should pin down four cases. Setting 150 stores 99. Setting 98 stores 98. A lower place lowers BestPlace while a higher one leaves it alone. Reset leaves both at 99.